When the prize wheel spins fast, it sometimes skips past the point where it should start slowing down toward the prize tile. It then keeps spinning or stops on the wrong spot. The slow-down should begin reliably at any spin speed, so the wheel always lands on the chosen prize.

In WheelSpinning.Update, the wheel enters deceleration only when the angular distance between the current wheel angle and prizeDeccelarationAnglePos falls inside a fixed window of 8 degrees, meaning within 4 degrees on either side. That check only runs once per frame. If the wheel turns more than about 8 degrees in one frame, which is likely at high speed or with a long frame, both sampled angles can land outside the window and the trigger is missed for that pass. I could try to sweep the whole arc between frames, but a simpler fix is to widen the window to fit the actual per-frame motion.

I'll store the wheel angle from the previous Update in a field, set first in the constructor. Each frame I'll measure the rotation with Mathf.DeltaAngle, which handles the 0/360 wrap and turning in either direction, and use the larger of 8 and twice that absolute value. The factor of two makes each half of the window at least one frame's movement, so a sample cannot jump across it. I update the stored angle before the early return on prizeTileIndex == -1, so the per-frame delta stays current while no prize is chosen. A test should spin the wheel at a large per-frame step and check that slow-down still starts. At low speed the trigger window should remain 8 degrees.